The miscellaneous job tests leave several existing behaviours unpinned, so a regression in any of them would pass unnoticed. Nothing checks that a live-event opponent sent without tournament points parses to an empty points list without logging an exception. Nothing checks that the tile of a version-gated tour leads to the update screen, whose button opens the app store. Nothing checks that cancelling a tweet calls the share target's normal-view callback instead of the posted one. And the return-from-background test checks only the network, not whether a changed device language is picked up. Each needs a test.

The tests in this class already drive most of these flows part of the way. The minimum-versions test confirms that tours reload once the gate is known, ending at 63 players in the first tour. The share test posts to Twitter and checks that `ShareTarget` receives `screenshotPostedToTwitter`. The background test pauses, goes online, resumes and waits for `NetAvailabiltyService.isAvailable`. The next step in each flow is untested, so I plan to extend these tests where the setup already exists rather than build new fixtures.

For the opponent case I am adding one small fact. It calls `PlayerConfig.parseJSON` on a SimpleJSON object that has only a `shortName`, captures output with `outputOf`, and asserts three things: the short name is kept, `previousSeasonTournamentPoints` is empty, and the log has no "Exception". Checking the log matters because the parse could still return a usable object after logging a swallowed exception, and the empty list alone would not catch that. I am relying on a missing key reading as an empty node in SimpleJSON. I will put that in a comment so whoever reads the test knows why no error is expected.

For the gated tour I am reusing the state the minimum-versions test ends in, inside its existing try/finally, so the downloaded `minVersions.json` is still deleted afterwards. I push "MainMenu", wait for it to start, find the `MainMenuItemRenderer` whose data id equals `MenuNames.tour`, and click its `uiItem`. Then I expect `UpdateGame` to start, click its `updateButton`, and assert that the output contains "Application.OpenURL: market://". Finding the renderer with `First` needs `System.Linq`, which the file does not import yet. I am checking only that prefix, not a full URL, so the test does not depend on the package id.

For the cancelled tweet I continue after the successful post. I call `postScreenshotToTwitter` again with the same target object and a method name, step the host once so the popup appears, find the `TwitterPostPopup`, and click `cancelButton`. The assertion is that `target.called` becomes "showNormalView". This needs `ShareTarget` to have a `showNormalView` method, since the end views that it stands in for have one. I will add that method and update the class comment to mention it. The value before the cancel is "screenshotPostedToTwitter", so the new assertion cannot pass on leftover state.

For the language re-check I set `Host.Language` to Spanish while paused, then resume. I assert that `StringsStore.Get("overlayDeuce")` returns "Iguales" right after `Host.Pause(false)`, before the network wait. That ordering checks that the language is re-read on resume itself, not at some later point. The language must be reset to English in a finally block, otherwise a failure here would leave Spanish strings in place for later tests in the shared host. The rest of the test still checks the network and the sign-in with the reopened account stores as before. I will reword its J23 comment to cover the language as well as the network.

No production code should need to change; these tests pin behaviour that probably already exists. If one fails, that is a real gap to look into, not something to work around in the test. `Host.Exceptions` is still asserted empty elsewhere in the class, so the added clicks also must not throw.